Both drivers, LibCaldetro and Jalviren, compute the first segment's rate per minute but every later segment's rate per second. A profile's later segments are therefore checked against the rate limits on the wrong scale. Fast ramps slip through, or sensible ones are rejected. Later segments should be validated on the same per-minute scale as the first, so limits mean the same thing everywhere.

Today, for segments after the first, LibCaldetro sets dSigmentRate to (dEndTemp − arrTemp[i − 1]) / dNeedTime, and Jalviren sets deltaT to (nowTemp − arrTemp[i − 1]) / passSecs. The first point's rate is already scaled by 60, so later segments are sixty times smaller than they should be. That explains the odd examples in the comments, such as 100 degrees over 5 giving 20, or 25 to 125 over 2 being rejected. I'll multiply by 60 in both places, matching the first step rather than dividing the first one down, because the limits (0.83 × 60, the −24 to 60 range) are stated per minute. A zero time with unequal temperatures still gives an infinite rate and is still rejected. I'll rewrite the comments with realistic examples.

After the fix, the shared fixture's times of 30 and 20 become too steep and would be rejected, so the tests and the example program move to 100 and 100. A new test should pin the scaling on a later segment. 25 to 100 over 60 gives 1.25 a unit, so 75, and both sdk.Send and welvi.Send must return false.